In the EtherCAT device editor's Expert Process Data page, deleting a PDO leaves its old sync manager length in the slave's host parameters. After adding an output PDO with one entry and then deleting it again, sync manager 2 should be empty (length "0"), but it keeps the size the PDO had. The saved configuration should match what the editor now lists, or the device gets stale mapping data.

In the PDO delete handler, the mapping and sync manager lengths are written to the configuration while the deleted PDO is still in PDOItems. So the saved state still counts that PDO, and sync manager 2 keeps its byte even though the list no longer shows it. The fix is to save the mapping once more at the end of the delete, with the item gone.

I copy PDOItems into an ArrayList, remove the deleted item, and call SaveMappingToConfig with that list. The second argument matters: passing the deleted item itself could write its Sm into a slot it does not have, which a newly added PDO lacks. So I pass a fresh PDOITEM that only carries item.Type. That tells the save which direction, inputs or outputs, to redo without pointing at a slot. I would rather not change the order of the existing save, because other code probably depends on the list state at that moment and that needs a look first. A second targeted save is the smaller step.

The existing test for the process data pages already adds 16#1601 with one byte and checks that sync manager 2 holds it. I extend that test. It switches back to Expert Process Data, selects the second row, and answers Yes to the confirmation. It then clicks the delete menu item. It asserts that the host parameter at ETC_SYNCMANPARAADR + 3 has a "length" of "0". I reset MessageService.Answer afterwards so later tests are not affected.